The secure event log code derives a store name from the log's file or directory path and builds a registry path under Software\Torritix\SecureEventLogs from it. The store name is only found correctly when the path uses backslashes. With forward-slash paths, which appear when the library runs or is tested outside Windows, the whole directory path ends up in the registry key. Store names should come out the same whichever separator the path uses, so the same log always maps to the same key.

Four helpers in this utils class take the last path segment as the store name. Two call Path.GetDirectoryName on a file path, and two call Path.GetFileName on a directory path. Each then takes the substring after dirName.LastIndexOf('\\'). When there is no backslash, LastIndexOf returns -1, so the substring starts at 0 and keeps the whole string. A path like /tmp/x/store therefore gives a storeNamePart of /tmp/x/store. The registry path then becomes Software\Torritix\SecureEventLogs\/tmp/x/store plus the data name. Windows paths hide the problem because they use backslashes.

I want the segment after the last separator of either kind, so I'll use LastIndexOfAny with both '\\' and '/'. I'm not relying on Path.DirectorySeparatorChar or AltDirectorySeparatorChar because on non-Windows both are '/', and a backslash in the path would then still be missed. Listing both characters gives the same answer on every platform. The -1 case still falls back to the whole string, so a bare name without separators keeps its current result. The two Path.GetFileName callers usually have nothing left to strip, but I'll change them too so all four helpers behave the same.

Tests should check that a forward-slash path, a backslash path and a mixed path all give a registry path ending in just the store segment and data name. A plain name with no separator should pass through unchanged. The other store-name callers probably still need a look for the same single-separator assumption.